Portable apps in the update list misbehave in two ways. A newly added portable app does not get back the state remembered for it, so earlier choices are lost. The "create shortcut for checked apps" action also does not enable or disable as the checked selection changes. Separately, update batches for portable apps should not try to create a system restore point. They should record that this step is unsupported and carry on with the updates.

In the method that adds a single app to `appModels`, the app goes straight into the collection without `AttachRememberedState` being applied. Rows that arrive this way therefore probably lose their remembered state. I will call `AttachRememberedState([app])` before the contains check, so the state is restored whether the app is already in the list or is being added now. `CreateCheckedAppsShortcutCommand` depends on which apps are checked, but nothing re-evaluates it when that changes. Overriding `OnCheckedAppsChange` to call the base first and then `NotifyCanExecuteChanged` keeps the existing behaviour and refreshes the button. The command may be null at that point, so I use a null-conditional call.

The update batch in the base class asks for a system restore point through `CreateUpdateSystemRestorePointAsync`. Portable apps have nothing worth a restore point, so I override it to return `PrivilegedExecutionOutcome.Unsupported` with a short message. I skip the access resolution completely so no elevation is requested. I assume the batch logs Unsupported and carries on, as the comment says, but I should check how the base handles that outcome. A test should check that a portable batch continues after this result and that the shortcut command's CanExecute follows the checked set.